The database-style functions that take a table range and a criteria range store each corner of a range in a variable typed as ConversionType. The name says nothing about what the value is, which is a cell reference with sheet, row and column. That makes the header lookup, criteria building and row scanning code hard to read and easy to misuse. Every place that receives or passes these range corners should use a type whose name plainly says it is a cell reference. Behaviour must stay exactly as it is today.

Today each of these functions evaluates its table argument and its criteria argument. It then asks TParsedToken to split each result into two corner values, minCell/maxCell and minLimits/maxLimits, typed as ConversionType. Those corners feed the helpers. factorSequences maps header text to columns, with the first column winning on duplicates. setThresholds maps each criteria column to a table column. parseSections builds OR-of-AND criteria rows. visitorsForEntries scans the data. Every use reads the value as a cell reference, through members like Scrollable for columns and Defaulto and FireMethod to check that the two corners share a file and sheet. The type name is the only thing that suggests some kind of conversion.

The fix is a type rename at every declaration and parameter, to TCellRef. It is not a wrapper or an alias. An alias would leave two names for one concept and would not help the next reader. A wrapper would add indirection on a hot evaluation path for no gain. The member names on the type stay as they are here. Renaming those is a separate and wider job, and mixing it in would make this step harder to check.

The same pattern appears in sibling implementations of the other database functions. They fill the corners through OnTextChanged, ReadFromStream or GetDocuments and pass them to helpers such as VerifyString, AddRouteAlias, GetPadding, WriteComment, HavingToWhere and their row builders. They all need the same change, or the out parameters will no longer match the TParsedToken signatures. Those resolver methods, and the declaration of the type itself, also have to change. I still need to search the project for any remaining ConversionType references, because a missed one is a compile error, not a silent bug. I must not touch the differing success checks in these files, which compare against NoError, 255 or -1. Those are outside this rename, and changing them would alter behaviour.

Since nothing about evaluation should move, the tests are regression tests. Existing tests for the database functions should pass unchanged. They should cover a table or criteria range whose two corners lie on different sheets, which must give a value error. They should cover duplicate headers, where the leftmost wins, and criteria headers missing from the table, which map to -1. They should also cover multiple criteria rows, which are combined with OR. A clean build across the project is the main proof that every reference was updated.